Opening a case's parcels on the map has no test today. In the MapInfo graphic mode, the "show all on map" button on a case's parcels page should open the map module's window, show the case's parcel with its real outline, and open every map layer, which unlocks the main menu. The module is loaded from the program's own folder. Its path is built by gluing a backslash onto the folder name, and that is fragile wherever the folder string does not take that form. Loading should work in any such case, and a test should confirm the whole path from the button to the open map.

Right now the measures-drawing test builds its case inline. It logs in as admin, starts and disposes ucMain so the demo point limit gets set, saves a parcel file with an empty directory, and saves one parcel ":ЗУ1". It then imports a MIF triangle with the points 0 0, 0 30, 30 30, 0 0 into that parcel. The map test I want needs the same case with one difference: the file's directory must point at a folder that holds the map layers. I'll pull the setup into a static helper that takes the directory, returns the file and hands the object back through an out parameter. The measures test then calls it with an empty string and keeps its behaviour. I'm not adding a second copy of the setup, because the two would drift apart.

On the loading side, the wrapper takes the directory of Application.ExecutablePath and appends "\\quadeFen.dll" before calling Assembly.LoadFile. A literal backslash only works where backslash is the separator and the directory string has no trailing separator. I'll use Path.Combine instead. One edge case: fi.Directory?.ToString() can be null. Concatenation would then quietly produce "\\quadeFen.dll", but Path.Combine throws. That happens inside the existing try, so what the catch does with it still needs a look. I won't redesign the lookup to search other folders. The module is meant to live beside the program.

Under a test runner, Application.ExecutablePath is the test host, not the application. So the test has to copy quadeFen.dll from the test's base directory to the host's folder, and delete it in finally so the host folder stays clean. It also sets GraphicUseMod to "MI" through ucMain.SetConfigVal and resets it to an empty string in finally. That keeps this setting from leaking into other tests in the run.

For the layers, I'll create KK, ЗУ_учтенные, Топоснова, Схема_размещения_ЗУ, ЧЗУ_учтенные, ОМС, Территориальные_зоны and ЗОУИТ in the case directory. Each gets one 1000 by 1000 square with the attribute "50:01", made with the existing Ogr2ogr helper. I'll point param_PathMapLocal at a separate temp folder so the module doesn't touch a real local map path. If any layer fails to open, the menu check should catch it. That is the point of listing them all.

The test hosts a ctrlFileParcels page inside an exeZU.MainForm and refreshes it through IALLPropPage with the case. It then calls btnShowAllOnMap_Click through Ui.Call, just as a click would, and finds the single open form whose type is renvoBex.FormMap. Using Single means a second or missing map window fails the test outright.

The test should pin down two things. First, the field objZU_ISX holds exactly one region with exactly one contour, and that contour's Y values are 0, 30, 30. That is the imported triangle's geometry, and it shows the closing vertex of the MIF region is not expected to appear as a fourth point. Second, the map's MainMenu is enabled, which I take as the sign that every layer opened. The test closes the map inside the using block, and in finally it deletes the case file along with the module copy and the config reset.